When the player throws a grenade while holding a gun, the right hand's aim rotation snaps back on almost immediately instead of staying off for the throw. This breaks the throw pose. The right hand should stay released from aim rotation until the throw animation has actually played and ended, and only then return to aiming.

When a throw starts, the code fires the "Throw" trigger and sets rightHandWeightRotationAim to 0. The update loop restores the weight to 1 whenever it is 0 and State() is not StateAnimation.Throw. A trigger does not change the animator state in the same frame, so on the next update State() probably still reports the previous state. The restore check then passes and turns the weight back to 1 before the throw even begins.

I want a flag, throwGrenade, that marks a pending throw. It is set to playerController.haveGun when the throw starts, so without a gun the behaviour stays as it is now. The restore is blocked while the flag is set. The update loop clears the flag once State() reports Throw, so the existing "left the Throw state" check decides the restore from then on. EndThrow also clears the flag, because if the animator never reaches Throw the flag would otherwise block the restore forever. EndThrow is probably driven by an animation event, which still needs a look.

A test should throw with a gun and check that the weight stays 0 through the frames before the Throw state is entered. It should then check that the weight returns to 1 after the animator leaves Throw or when EndThrow runs.